The store and settings tests only cover the happy path. The skin-purchase test never checks that buying some other product leaves the skin locked, and it never checks that the unlock is saved. The social-links test only follows the Youku link under Simplified Chinese. The Twitter, Instagram, Facebook, YouTube and Weibo buttons are never exercised, and neither is the age check in front of them. I want these tests to confirm that an unrelated purchase does not unlock a skin, that a real unlock is stored, and that every social button opens its expected address.

In the skin flow, the test raises a purchase success for the SKIN product. It then checks that the "[LOCK]" overlay is gone from skins[2] and that tapping it reaches the SpriteTouch. If the store unlocked skins on any purchase event, this test would still pass, and it never looks at what is persisted. So I'll raise a success for the SYS product first and step once. Then I assert that skins[2] still has its lock and that PlayerPrefs "eCharacters_3" reads 0. After the SKIN purchase, I assert the same key reads 1. The key name comes from how rights are stored for the third character. I should confirm that against the store code, not guess.

The settings test opens Youku after switching to SimplifiedChiese. It enters a birth year ten years back, expects the number pad to stay open with an empty date, then enters forty years back and checks the last URL. Repeating Click, Digits and btn_check once per button would bloat the test. I'll write a small local helper that clicks a button under "setting/social/", enters a birth year for the given age, confirms, and returns the last opened URL.

I'll run the under-age case on the Twitter button. There I want a stronger check than before: the number pad stays active, the date is cleared, and no URL was opened. Comparing urls.Count against a snapshot pins that last part. Next, each "other" button gets forty years and its expected address, including the YouTube placeholder channel URL the code currently holds. Then I switch language, reopen the social panel, and check the Weibo and Youku addresses under "china/".

The button is spelled "btn_twtter" in the hierarchy. The test has to match that path exactly, so I won't change it. Elsewhere, the level-up prefab helper moves into the shared Scene class so the evaluate-prompt test can count real LevelUp wins. The magnifier setup moves into the capture builder. Neither touches this file.